When the same rule set searches one page after another, results from the earlier page leak into the later one. If a later page matches no text or image rule, the old ContentText or ContentImageUrl stays in place. Each search should reflect only the document just searched, and should come back empty when nothing matches.

SearchContentText runs the text rules in file order. It stops at the first rule whose ContentText is non-empty and copies that value into _ContentText. When no rule produces text, nothing is assigned, so the field keeps whatever an earlier search left. SearchContentImageUrl works the same way for _ContentImageUrl. The comment in the text method even documents this as current behaviour. A stale value is worse than null, because callers cannot tell it comes from another page. I'll clear each field to null at the start of its method and drop the comment.

I could instead clear the field only when the loop finds nothing. Resetting up front is simpler, though, and covers the case where TextRules or ImageRules is null or empty. The same staleness probably exists one level up in the ruler's SearchContent and in the individual rules' SearchContent, so those should reset too. A test should search a matching page, then a page with the same layout on another site, then an empty page with one ruler. It should assert that the second result differs correctly and that both text and image URL come back null on the last.